The data item of a target description cannot be used as a plain managed object. Every member of the class is only a declaration that forwards to a registered COM library, so nothing works without that library. Managed data classes also need to derive from it, and they cannot. I want the data item to hold its name, size in bits, sign, numeric/ASCII/list flags, unit, scaling coefficients and value list itself. A new item should start with sensible defaults. Cloning should give an independent copy with the requested parent. Callers should keep reaching these values through the `DataItem` interface as they do now.

Today `DataItemClass` is declared as a `ComImport` class. Every member is `extern` with `MethodImplOptions.InternalCall`: `clear`, `createXMLnode`, `loadXml`, `get_parent`/`set_parent`, `get_DataListes`/`set_DataListes` and `clone`. There is no state and no body anywhere in it. Any call therefore lands in the registered COM server, and a managed subclass (the 008 data is meant to inherit from it) has nothing to build on. The coclass interface `DataItem` now declares `dataName`, `NumberBits`, `Signe`, `numerique`, `Ascii`, `liste`, `Unite`, `CoeffA`/`B`/`C` and `DataListes` as properties, so the class has to implement them.

I'm dropping `ComImport` and the `extern`/`InternalCall` markings but keeping the Guid, `ClassInterface(None)`, `TypeLibType` and the DispIds, so the COM-facing shape stays the same. The values become auto-properties. The parent lives in a private `m_parent` field behind `get_parent`/`set_parent`; both share DispId 0x6803000f as before. The constructor calls `clear()`, so a new item and a cleared one have identical defaults. I'll document those defaults: an empty name, 8 bits, numeric, unsigned, not ASCII, not a list, an empty unit, coefficients 1, 0 and 1, and a fresh empty `DataListeItemsClass`. The scaling comment records the formula (CoeffA * raw + CoeffB) / CoeffC. It also notes that byte data is still counted in bits.

`_DataItem` requires `get_DataListes` and `set_DataListes` as methods, but a `DataListes` property on the class already produces accessors with those names. Public methods of the same names would clash, so I implement the two as explicit `_DataItem` members that delegate to the property. I can't do the same for the parent, because `get_parent`/`set_parent` are the only way to reach it. There is no property there to collide with, so those stay public virtual methods.

For `clone`, `MemberwiseClone` copies every scalar field at once and keeps the runtime type, which is what a derived 008 data needs. That copy would share the list reference, though. So I replace `DataListes` on the copy with a new collection and re-add each `Valeur`/`libelle` pair, which keeps the order. A null `DataListes`, possible through the setter, leaves the copy with an empty list instead of throwing. The copy's parent is the argument, null when it is omitted. I replace the `Optional` attribute with a C# default of null and keep `IDispatchConstant`.

`createXMLnode` and `loadXml` get no real implementation. Reading and writing data XML belongs to the description readers, so they throw `NotSupportedException` with that reason rather than pretending to work. Anything that still calls them will now fail loudly. The callers of those two methods probably need a look.

On the library class, I'm adding `add_WarningInfo`/`remove_WarningInfo` accessors, probably because the coclass interface now also carries the event interface. The supporting types (`DataListeItemsClass` with `Add` and enumeration, `DataListeItem`) come along with this work. Tests should pin down several things:
- the defaults on construction and again after `clear`;
- that a clone has equal scalars, the requested parent and its own list, so adding to the copy leaves the original unchanged;
- that the list order is preserved;
- that cloning with a null list works;
- that `set_parent` and the explicit `DataListes` accessors round-trip;
- that both XML methods throw.